In the EN 17037 daylight plugin, a numeric input built on an editable view model shows only the typed value. When the input is set to show its quality, the unit symbol never appears beside the editor. Users need the unit shown next to the number, just as read-only values already show it, so the value's meaning is clear while editing.

At present the method builds its template by calling CreateViewHostTemplate<double> with a null view template. The view model's own template from Themes/Generic.xaml renders the editor, so nothing ever looks at input.ShowQuality. The method already works out quality and displayQuality, and it uses them to convert the step, but they never reach the view. To fix this I build a QualifiedValueViewer template only when ShowQuality is set and a quality exists. Its Value is bound one-way to the data context, which is the view model, and its Quality is set to displayQuality when one exists, otherwise to quality. I then pass this template to the host in place of null. When there is no quality, the template stays null and the current behaviour is kept.

The viewer alone would turn the view model into a string, so QualifiedValueViewer.Update also has to change. When Value is an IViewModel, it should dock the symbol on the right and present the view model through a ContentPresenter, so the editor still renders with its own view. A test should check that the symbol appears beside a working editor, that displayQuality wins over quality, and that nothing changes when ShowQuality is off.